When the branch filter in the branches popup matches nothing, the empty state offers no way forward. The user must close the popup and create the branch elsewhere. The empty state should let them create a branch right there, using the filter text as the proposed name.

Right now the popup builds its `EmptyStatePanel` with only a callback that reads `mFilterTextBox.Text`. The panel can show what was searched, but it cannot act on it. The popup already delegates branch switching to its owner through `IOperations.SwitchToBranch`. So the natural step is to give the interface a `CreateBranch(string proposedName)` and pass that method to the empty state panel as a second callback. I don't want the popup itself to open dialogs or know about repositories.

`EmptyStatePanel`'s constructor needs to accept the new callback and show a create action. Every `IOperations` implementer has to implement `CreateBranch`. The Gluon topbar probably hides the flyout, opens the create-branch dialog prefilled with the name, and switches only if the user asked to. Edge cases: an empty or whitespace filter, and a cancelled dialog. A test should check that triggering create passes exactly the current filter text.